When the data reader picks a level relative to the current insertion level, it does not reliably return the closest one. A level below the current one can win over a nearer level above it. The nearest level should be chosen whichever side it lies on, so that elements resolve to the right level.

Today the loop works out `elevation` as each level's elevation minus `InsertionLevel.Elevation`. It keeps a level when `elevation < minDiff`, or when the difference falls strictly between -0.0001 and 0.0001, and then stores that signed value in `minDiff`. Because the comparison is signed, any negative difference beats any positive one, and a large negative difference beats a small negative one. So whenever lower levels exist, the loop favours the one furthest below, not the nearest. The fix is to compare and store the absolute difference with `Math.Abs`. I keep the near-zero override exactly as it is, so an almost-identical level still always replaces the current choice, and the comment needs rewording to match.

The same signed-difference pattern sits in the room-level upper-limit search in the other common file, which gets the identical fix. I still need to check how `minDiff` is initialised. I also need to confirm that a level exactly equidistant above and below resolves stably: because the test is strict, whichever is met first wins. Tests should pin down three cases: a nearer level above must beat a farther level below; a nearer level below must beat a farther one above; and a level within the near-zero tolerance still wins.